Several delivery-boy and order-history endpoints return wrong data. Orders with several coupons, payments or items come back with only one of each. Delivered times recorded in the afternoon are stored as morning times. In customer order history, the delivery-boy block is fetched from the wrong source and has latitude and longitude swapped. The delivery-boy details responses also echo the stored password back to the app, which they should not. The app-key lookup also needs to count the rows it actually reads. All of this should be corrected so the apps show complete and accurate order and delivery information.

The dashboard and order-history builders share one pattern. When a stored procedure result has rows, the code loops over them. Inside the loop it assigns a fresh List to the coupon, payment or item-detail variable, creates one object, and adds it. Each iteration throws away the list from the previous one, so only the last row survives. This happens in both delivery-boy dashboard methods (coupons and payments) and in the customer order detail (items, coupons, payments). The fix is to create the list once, inside the Rows.Count > 0 branch and just before the foreach, and leave the per-row object construction as it is. Keeping the allocation in that branch preserves the existing else path that sets the list to null when there are no rows, so empty results still serialize as before.

In the order-history method, the delivery-boy lookup reuses _objListParam, which still holds the parameters from the earlier calls. It then adds _deliveryBoyID and calls SP_App_GetCustomerOrderDetail again. So it sends a stale parameter set to a procedure that does not return delivery-boy details. I will start a new parameter list and call SP_Dboy_GetDelivarBoyDetails_inOrderHostory. I still need to confirm that this procedure exists and returns the columns read afterwards: City, Email_address, PhoneNo, Latitude and Longititude (with that spelling). The same block also assigns Longititude from the "Latitude" column and the other way round, so I will map each property to its own column.

The delivered-order update builds OrderDeliveredDateTime with the format "yyyy-MM-dd hh:mm:ss". hh is the 12-hour clock, so 3 PM is written as 03. Switching to HH gives a 24-hour value that MySQL reads correctly. The query is still built by concatenation with OrderNo passed through Convert.ToInt64. I am not reworking that here; the only change is the time format.

Both delivery-boy detail builders copy the "password" column into the response. The app has no reason to receive it, so the field will be set to an empty string. I am keeping the property instead of removing it so the response shape stays the same for existing clients. The app-key check currently gets its count from ExecuteQuery. It should take the count from the rows of the dataset returned by QueryDataSet, so that the existing cnt == 1 comparison is evaluated against what the select actually returns. I want to check that QueryDataSet accepts the same parameter style and always returns at least one table.

Edge cases: a single-row result behaved correctly before and must still produce a one-element list. Zero rows must still give null, not an empty list. Midnight is where hh and HH differ most visibly (12 vs 00). A delivery boy with no coordinates should yield empty strings from Convert.ToString, as it does now. No other files need to change, apart from making sure the new procedure name matches what is deployed.

Tests should check several things. An order with three coupons and two payments returns all of them on both dashboard variants and in order history. A delivery marked complete at an afternoon time is stored with an hour of 12 or later. Order history returns the assigned delivery boy with latitude and longitude in their correct fields. The delivery-boy details responses contain an empty password.